When the server sends back data during sync, a note the user has edited locally but not yet sent gets overwritten by the server's copy. Unsent local edits should survive the merge. That is the data users would otherwise lose without warning.

In the merge logic in DomainModel, after the early ReplaceItem path, the code skips replacement only when the incoming newItem is in EntityState.Edited. That check looks at the wrong side. A server copy should never be what protects a note. The item that carries unsent changes is the local oldItem. So a note the user edited and hasn't sent is replaced whenever the server copy comes back ProcessedByServer. Meanwhile a server item that happens to be marked Edited blocks an update it shouldn't block. I'll switch the condition to oldItem.State == EntityState.Edited and update the comment to match. The ReplaceItem branch before it is left alone.

The test data for InitData has to follow. The "local" note should start as Edited rather than New. Its incoming counterpart should be ProcessedByServer rather than Edited, so the test really exercises a local edit meeting a normal server update. The test should pin down that this note keeps its "local" content. The sent and old notes still take the server versions, and the added note appears. I'd also check whether a local New note has its own handling in code I haven't looked at closely.